Setting the selection border's colour in SelectionBorder takes three lines each time, and those lines read the sprite's current colour only to overwrite it. This happens in three places. Tidy the code so each colour change is a single plain assignment, with no change to how the border looks or behaves.

In Start, and in both branches of Update, the code copies sprite.color into a local tmp, overwrites tmp with a new Color, and then assigns tmp back. The first read is dead: tmp is replaced before it is ever used. Because Color is a struct, the copy-then-assign pattern is only needed when changing a single channel such as alpha on the existing colour. Here the whole colour is replaced each time, so assigning new Color(0, 0, 0, 0) or new Color(1, 1, 1, 0.65f) straight to sprite.color is equivalent and easier to read.

I am keeping everything else as it is. That covers the condition on Button.selectedDefender, the isShovel check that lets the border follow the selected button, the print call, and the GetComponentInChildren lookup. No caller depends on tmp. A test only needs to confirm that the border is transparent at start, at 65% white alpha while a defender is selected, and transparent again once nothing is selected.